This file is hard to follow because of vague local names. The query that reads back the new row's id is held in `sql2`. The `SqlCommandBuilder` in the export routine is stored in a variable called `update`, which reads like an update command or a call to `Update`. The insert helper also casts a value that is already an `int` to `int` again before returning it. I want the locals named for what they hold and the redundant cast dropped. Behaviour must not change, so the file reads the same way as the neighbouring files being tidied.

The insert helper pushes the new row through `sda.Update(temp)`. It then builds a `SELECT id FROM <table> WHERE id = @@Identity` string in `sql2` and runs it on the same connection and transaction. It casts the `ExecuteScalar` result to `int` into `res`, then returns `(int)res`. That second cast does nothing. `sql2` says nothing about the query's purpose, and no `sql1` sits beside it. I'll rename it `idSql` and return `res` directly. The existing comment still holds: a null scalar makes the cast throw, and the id column must be an int. Neither fact changes.

The export routine fills one `DataSet` from RELATIONS, each related source table, GFEATURES, and an empty `TOP 0` shell of each feature table. For every adapter it creates a `SqlCommandBuilder` and assigns it to `update`. In the code I'm touching that variable is only ever assigned. The name is misleading next to `sda.Update` calls and the `Update` method elsewhere, so I'll call it `builder`. I could drop the variable and keep the bare `new SqlCommandBuilder(sda)` expressions, or drop the builders entirely. Constructing a builder attaches it to the adapter, though, and I don't want this to turn into a behavioural question. A plain rename at all four assignment sites keeps every object created exactly as before. Whether the builders are needed at all can be judged separately.

Nothing about ordering moves. The comment about renaming each table straight after `Fill` still describes the code. Each `Fill` is still followed immediately by the `TableName` assignment, then `Dispose`. Transactions are still attached to every select command. The same kind of renaming runs through the sibling files: `command2`, `view1`/`view2`, `d1`, `tan`, `cmd1`/`cmd2`, `unlockUserX`. The Jet provider string is also now shared instead of duplicated. I'll keep my names in line with those.

Because this is meant to be behaviour-neutral, the tests should pin existing results rather than anything new. Inserting through the helper should return the id that SQL Server assigned to that row within the transaction. An export should produce a `DataSet` whose tables are named RELATIONS, each `source_table`, GFEATURES and each `table_name`. Rows must not be merged into a table named "Table". A successful build plus those checks should be enough.